The master-detail menu page keeps its own private copy of its view model next to the framework's `ViewModel` property. That duplicate reference adds bookkeeping and another place for the page's state to drift. The page should use its framework-provided view model directly, with menu behaviour unchanged.

Today `MasterDetailMenuPage` caches the view model in a private `_viewModel` field. In `OnViewModelSet` it detaches `ViewModelPropertyChanged` from any previously cached instance, stores the new `ViewModel`, and attaches the handler to it. The base `MvxContentPage<MasterDetailMenuViewModel>` already exposes a typed `ViewModel`, so the field holds the same object through a second reference. I want to drop the field and subscribe `ViewModelPropertyChanged` on `ViewModel` directly after `base.OnViewModelSet()`.

Dropping the field also drops the detach step. That matters only if `OnViewModelSet` can run more than once for one page instance, so I still need to check how this menu page gets its view model assigned. I also need to check that nothing else in the class reads `_viewModel`; any such use must switch to `ViewModel`. A test should confirm that a property change raised on the assigned view model reaches the page's handler exactly once.